Building documentation objects and member types means writing out every argument, even when most are nulls or the usual false/true flags. Call sites end up long and noisy. Callers should be able to pass only what differs from the common case, with behaviour otherwise unchanged.

Right now ClassDocumentation requires all eight arguments: name, summary, remarks, and five flags (isEnum, doEscape, isStatic, isAbstract, isInterface). FunctionDocumentation requires remarks and doEscape. The same is true for GetMember's isStatic and PythonMemberType's documentation and isStatic in the types code. Most callers probably pass null, false, or the same flag every time. I'll give the trailing parameters optional defaults. For ClassDocumentation, summary and remarks default to null and every flag defaults to false. For FunctionDocumentation, remarks defaults to null and doEscape to true. GetMember and PythonMemberType default isStatic to true, and PythonMemberType's documentation defaults to null.

Adding overloads would multiply constructors for no benefit, so optional parameters are the better fit. One catch is that doEscape defaults differently in the two documentation classes: false for classes, true for functions. I need to check that these defaults match what callers actually pass, so that shortening a call site never changes output. Every existing call that passes full arguments keeps its current behaviour. A test should build each type with only the required arguments and check that the resulting flags and escaping come out as the defaults.